With a live stream, the media's duration has no time span. The player control still reads that duration to place the time thumb and to seek when the time slider is clicked. It should handle live media gracefully instead of failing. The position display should keep working, and clicks on the slider should do nothing when there is no duration to scale against.

Right now the position update takes VideoWindow.NaturalDuration.TimeSpan.TotalMilliseconds as given. TimeSlider_MouseLeftButtonDown also scales the clicked X against that same TimeSpan. For a live stream NaturalDuration has no time span, so both places are probably throwing when they read it. The position update already guards the thumb and slider math behind duration > 0. So the cleanest fix there is to fall back to 0 when HasTimeSpan is false. The current-time text still updates and the thumb just stays put. For the click handler I'll add HasTimeSpan to the existing isScrubbable check. Without a time span there is nothing to seek to, so the pause that comes with seeking should not happen either.

The same reasoning applies to the total-time text in the state-change handlers for both the plain and smooth-streaming elements. That text should only be filled when a time span exists. A test should load media without a known duration and check that the position ticks without errors. It should also check that clicking the slider leaves the position and play state unchanged.